Across the codebase, several methods await a call, store the result in a throwaway local variable, and return it on the next line. This adds noise and trips the analyzer's "return directly" suggestions. The wanted outcome is to return the awaited value directly, with behavior unchanged.

In the Sakura sync background service, the method that creates a local entity from an external one ends in two branches. For an ASN it builds newAsnData and awaits asnService.CreateAsync(unit.Id, newAsnData) into createdAsn, then returns it. Otherwise it builds newEntityData, awaits entityService.CreateAsync into createdEntity, and returns that. Neither local is used for anything else, so each pair of lines collapses into a single return await. I keep the await rather than returning the task directly. The method is already async, and eliding await would change exception and stack-trace behavior for no gain.

The same cleanup goes into the witness shift controller, AlarmManager's model construction, TaskOutRepository.GetLastOperation, the trend meta controller, and the integration database controller, so the style stays consistent. Nothing about inputs, ordering or return types changes. Existing tests should still pass unchanged. A test worth having confirms that each branch still returns what CreateAsync produced.